On the game-over screen, a free-mode draw shows the coin icon without updating the coin amount beside it. The player can see a figure that does not match what was credited. The label should show the amount actually added for the draw.

In the free-game-type draw branch, the window adds FreeCoinsOnDraw to the user's Coins, turns on CoinsIcon and hides Cup, but never writes CoinsLabel.text. Whatever the label held before stays next to the icon. That could be a default from the prefab or text left from earlier, which is probably what the other result branches do with the label. FreeCoinsOnDraw is never assigned, so the draw credits 0 coins while the display may suggest something else.

I'll set the label in that branch using the same variable that is added to Coins, formatted as "+" plus its value. That way the text follows the credited amount, and stays right if the field is ever given a value. I'm not changing the amount itself. I'll update the field's doc comment to say a draw now shows +0 by the icon. A test should check that after a free draw, CoinsLabel reads "+0" while the icon is active and the coin total is unchanged.